The adapter-IP check and the OS caption lookup create WMI management objects and never release them. The process-cleanup routine also leaves its Process objects undisposed. Under repeated calls this leaks COM and native handles until the finalizer eventually runs. These objects should be released deterministically as soon as each routine is done with them, and the results each routine returns should not change.

Right now the adapter check builds a ManagementClass for Win32_NetworkAdapterConfiguration, calls GetInstances, and iterates. The OS query builds a ManagementObjectSearcher and loops straight over Get(). None of the class, collection, searcher, or per-item ManagementObject instances is disposed. Each one wraps COM objects, so until finalization they hold native resources. The process routine kills matching processes but never disposes thisproc or myproc.

I prefer stacked using blocks over explicit Dispose calls in finally blocks, because they keep the existing try/catch and loop bodies unchanged. For the OS query I have to pull searcher.Get() into a named ManagementObjectCollection. Otherwise the collection returned by Get() is never disposed. Each iterated element is wrapped in using(item) or using(os), so even when the loop exits early, the current element is still disposed. For the processes, thisproc.Dispose() goes after the kill check. myproc.Dispose() goes after the try/catch, so it still runs when the catch logs an exception. The network code in the DorveVio namespace has the same pattern and gets the same treatment. A test should confirm the IP result and the OS caption are unchanged, and that repeated calls don't grow the handle count.